The course filter labels are sometimes wrong. When every course in every region is selected, the dog and horse course labels correctly read "All", and any other selection should read "Selected". But if a user unticks only one of the first few courses in a region, the label can still say "All" even though that course is excluded. This misleads users about which races they will see. The label should say "All" only when every bit of every region's course set is set, and "Selected" in every other case, however few courses are left out.

Each course set in the dog and horse sections holds one bit per course. The code that sets labDogCourse and labHorseCourse compares every set against Math.Pow(2, 63) - 1 to decide between "All" and "Selected". That expression is a double, not an integer. 2^63 is exactly representable as a double, but subtracting 1 falls far below the precision at that size, so the result is still 2^63. Each course field, probably a long, is then widened to double for the comparison. Near 2^63, neighbouring doubles are roughly a thousand apart. So long.MaxValue and many values just below it, such as long.MaxValue minus 1 with the lowest bit cleared, all round to the same double and compare equal. Clearing one of the low-order course bits therefore still leaves the label reading "All".

The fix is to compare against an exact integer constant. I will use long.MaxValue, which is the all-bits-set value the comments describe, so the comparison stays long-to-long with no rounding. I could cast the Pow result to long instead, but that converts 2^63 out of range and the result is unreliable. An explicit hex literal would also work but reads less clearly. long.MaxValue states the intent directly.

The same pattern appears in two places. One is the dog check over UKCourses and AUSCourses. The other is the horse check across the UK, IRE, USA1–4, RSA, AUS1–5, NZ1–2 and UAE sets. Both need the same replacement. I still need to confirm that each of these properties is a long. If any is a ulong or an int, long.MaxValue would mean something different and the check would need adjusting. Other places in the project may set or test the "all" value the same way, such as defaults or select-all buttons in the course forms, so I should search for Math.Pow(2, 63) elsewhere.

A test should check the label logic at the boundary. Every set at long.MaxValue must give "All". Any set at long.MaxValue minus 1, meaning only bit 0 cleared, must give "Selected". Clearing a single high bit must also give "Selected". The low-bit case is the one the old double comparison got wrong, so it is the key thing to pin down.